The multi-select property reading and the mass tooltips in the property panel code no longer build. The shared property-reading routine and the mass-conversion formatter have both been reshaped: parameter names changed, the order changed, and one option was dropped. This file still calls them the old way. The calls need to match the current signatures with no change in behaviour. Multi-selection should still read full values including mass, and tooltips should still list mass conversions to three digits.

In the multi-select path this file calls ReadConfiguredPropertyValues twice: once for the first document and once inside the loop over the rest. Both calls pass skipMassRead: false, then the read context positionally, then useList: true. That mixing of named and positional arguments only compiles while the context sits in the expected slot. The reshaped routine probably has no useList option and has moved the context parameter, now named readContext, so both calls break. The single-target path in another part of the class already calls it with readContext: and useStaleMassCache:. The copy path passes skipMassRead: true. That tells me the current names.

I will name every optional argument in both calls: readContext: readContext and skipMassRead: false. Naming them keeps the calls tied to the right parameters even if the order shifts again. I drop useList entirely, with no replacement. I assume the routine now always produces the list form the old flag asked for, but I still need to confirm that the returned IReadOnlyList carries the same values. Mass still has to be read here, because the merged multi-select summary and the "Mass needs updating" hint depend on it.

FormatMassConversions renamed its digits parameter from unitPrecision to precisionDigits. Two calls here use the old name: the accumulated multi-select tooltip and the tooltip suffix added when massInKg > 0. Both keep three digits. The new formatter tests already fix the conversion layout through a positional call, so a quick check is enough. After the change, a multi-selection should show a merged mass and a tooltip whose conversion lines have three decimals.